CopyToLocalFile can leave a corrupted local copy. When the target file already exists and is longer than the downloaded content, stale trailing bytes from the old file remain. Downloading should fully replace any existing local file so the copy matches the remote file exactly.

Right now CopyToLocalFile calls Download on the file client and streams the content into a stream from System.IO.File.OpenWrite. OpenWrite opens an existing file without truncating it and positions at the start, so a shorter download overwrites only the leading bytes and leaves the old tail in place; the existing comment even admits this. Switching to System.IO.File.Create fixes it: it creates the file or truncates an existing one to zero length. That is simpler than keeping OpenWrite and calling SetLength afterwards, or opening with FileMode.Create by hand, and it keeps the same using-block pattern, though the stream it returns is read-write rather than write-only. I'll update the comment to match.

A test should write a longer file at localPathName, download shorter content over it, and check that the result equals the downloaded bytes exactly, with the length matching. It should also cover a target that doesn't exist yet. Other callers that rely on OpenWrite elsewhere probably deserve a look for the same issue.